The service client that reads the hub URL from the stored token passes its decryption key as an inline string literal, unlike the helpers that decrypt the same token. This is part of a wider tidy-up. The key should come from one shared place, with no change in behaviour.

Right now the service client decrypts the stored client token with EncryptionHelper.AESDecrypt(token, "AES_KEY_PLACEHOLDER"). It decodes the JWT with JWTHelper.DecodeEntityJWT and takes _baseAddress from HubURL with "/ServerNotificationHub" stripped. The helpers that fetch SenderKey and ReceiverKey call AESDecrypt(jwt) with one argument, so they probably rely on a default key inside EncryptionHelper. Repeating the key as a literal here lets the two paths drift apart. I'll pass EncryptionHelper.DefaultKey instead so this client and those helpers share one value. I don't want to copy the literal anywhere else.

The risk is that DefaultKey might not hold the same value as the literal used here. I still need to check that, and also check what the one-argument overload uses. If they differ, tokens that are already stored would stop decoding and the hub URL lookup would fail. While I'm here I'll turn $"/error" into a plain string, since it has no interpolation. A test should show that a stored token still gives the same _baseAddress, and that error posts still go to "/error".